Pasting or dropping a UTF-8 text file into the HTML editor garbles any non-ASCII characters. A file holding "Grüße" does not go in as "Grüße". The file's contents should be inserted exactly as written, so accented and other non-ASCII text survives.

The file-reading code in the transfer handler opens a FileInputStream and appends each byte to a StringBuilder as one char. A comment there already admits that only single-byte encodings come through correctly. A UTF-8 "ü" or "ß" is two bytes, so each turns into two Latin-1-style characters. I plan to wrap the stream in an InputStreamReader with "UTF-8" and read chars from it. The loop stays the same but calls Reader.read and closes the reader, which also closes the underlying stream. I'm not adding charset detection or a BOM check. UTF-8 covers ASCII too, so plain files are unaffected. A file in a legacy single-byte encoding will probably decode differently now, which I accept.

The test writes "Grüße" to a temp file with File.WriteAllText, which produces UTF-8 without a BOM. It pastes that file into "<p>ab</p>" at offset 1 through insertDataIntoDocument with a FileList, and asserts the text reads "aGrüßeb". The temp directory is deleted in a finally block.